Every road theme (Meadow, Desert, Glacier) currently gets a plain white background colour in the built scene, so switching theme does not change the sky. Each theme should have its own background colour that fits it, so the game can show the right look per theme. Also, the road tutorial should no longer be switched on unconditionally when the scene is built.

Right now the scene builder's theme helper sets backGroundColor to Color.white for every RoadTheme. With the game controller about to apply the current theme's look, tinting the camera background and enabling only that theme's camera particles on run start and on theme change, a white value everywhere would make that work invisible. So I give the helper a background Color parameter and pass a distinct colour per theme: a light sky blue for Meadow, a warm sand tone for Desert, and a pale icy blue for Glacier. Hard-coding the colours at the call sites keeps each theme's identity next to its name and index, rather than deriving a colour from the index inside the helper.

I also stop setting road.tutorialEnabled = true here. The game controller will set it at each run start, leaving it on only while RoadTutorialController.LatestTutorialTriggered is still below LastTutorialIndex, so a value baked in at build time would only mislead. The particlesOnCam objects the look code toggles are created in the camera builder, which needs the themes to exist first, and that ordering probably still needs a check. A test should confirm each built theme carries its own non-white background, and that the camera background follows the active theme after a theme change.